Opening the portable-document save-as dialog for an application type that has no export options control crashes. The next assignment hits a null reference. Instead, this case should be handled as if the dialog were cancelled, so callers get a clean invalid/cancelled result rather than an exception.

Right now the setup code calls GetOptionsCntrl(_applicationType), assigns the result to frmPortableDoc.ExportOptionsCntrl, and then sets optionsCntrl.ActiveDocument. The existing comment already admits that GetOptionsCntrl returns null for application types without a control. When that happens, setting ActiveDocument dereferences null and throws. I could make GetOptionsCntrl return some default control, but there is probably no sensible generic control, and a missing one is better reported to the caller. So I check for null right after the call. In that case I set cmdSaveAsOption.SaveAsOption to SaveAsDisposition.saveAsOptionInvalid and return before the form is given the control. I also update the comment to match.

The EnableNewDocument and EnableNewVersion flags are still set on the form before the early return. That is harmless if the form is never shown, though whether it gets disposed afterwards still needs a look. I also need to confirm that callers treat saveAsOptionInvalid as cancellation. A test should use an application type with no options control and assert that no exception is thrown and that the disposition is saveAsOptionInvalid.